In TesseractController, the parameters of SearchForLocalGlitches and EnableAllGlitches are written in PascalCase (TileX, TileY). That clashes with C# convention and with powerNode right beside them. They should be camelCase so they read as locals and not properties, with no change in behavior.

SearchForLocalGlitches takes TileX and TileY and loops y from TileY - 12 up to but not including TileY + 12. It does the same for x, asking GlobalVariables.GetInteractableControllerAt for each cell and checking for PieceTypes.GLITCH. EnableAllGlitches takes the same PascalCase pair next to a camelCase powerNode and passes them straight through before starting the DrainPowerNode coroutine. The capitals make the parameters look like members, which is misleading in a MonoBehaviour where fields and properties are common. I will rename them to tileX and tileY in both signatures and in every use in the bodies.

The loop bounds, the 12-tile range and the exclusive upper bound all stay exactly as they are. Only identifiers change. C# callers pass these arguments by position, so callers should compile unchanged unless one uses named arguments like TileX:. That is probably not the case, but I still need to grep for it. A test would just confirm that glitch detection and power draining behave the same as before.